Invoker units are treated like ordinary minions when their prefabs are built, so their views get the default timed destruction. This probably produces exceptions in the log during the first-battle tutorial flow. Invoker views should not be destroyed this way, and the tutorial run should log no exceptions.

When a minion prefab is assembled, the code adds a `MinionView` and sets only its `materials` to an empty array. It never touches `destroyTime`, so every view, Invoker or not, keeps the default. An Invoker probably needs its view to outlive that timer. Something likely still uses the view after it has been torn down, which would explain exceptions appearing later in the run. I plan to set `destroyTime` to -1 for Invokers. I still need to check that `MinionView` really treats a negative value as "do not destroy".

The unit type is easiest to learn right here, while the prefab is built. I can look it up in `Lanes.CoreContent.ContentParser.units` by `prefab.name` and compare `unit.type` against `Common.GameObjectType.Invoker`. The other option is to have `MinionView` check the type at runtime, but that would push content lookups into the view. I use `TryGetValue` because a prefab name may have no matching entry. In that case the view simply keeps its default. The tutorial test should assert that the log contains no line with "Exception", in addition to its existing checks on the scene and the completed tutorial.